WavelengthInfo equality treats two objects as equal even when their wavelength type or format differs. For example, a single 500 nm excitation wavelength equals a 500 nm emission wavelength, and a default instance equals one built with true. Equality should reflect type and format so that such values are not confused.

The equality check in WavelengthInfo compares only the contents. It compares the wavelength counts and uses Except to check that the Wavelengths sets match. It does the same for WavelengthPairs, using WavelengthPairEqualityComparer. Nothing compares WavelengthFormat or _wavelengthType. So two single-wavelength instances with the same value but different types compare equal. The existing spectrum-based test that separates Excitation from Emission probably passes only because those spectra differ in some other field that is compared. I am less sure why a default-constructed instance and one constructed with true compare equal. Most likely both hold empty collections and differ only in format.

The fix is to compare format and type first, at the front of the same condition. Comparing them first also lets the check skip the set work when they differ. The comparison reads the private _wavelengthType field. I still need to check whether GetHashCode stays consistent with the new equality, since hashing fewer fields than equality compares is legal. The tests should pin both cases: 500 Excitation against 500 Emission, and a default instance against one built with true.